When a promotion sheet is saved, its range rows are rejected as duplicates whenever two rows share a TypeID, even if the RangeID differs. The same object may legitimately appear under different promotion ranges. Only rows that repeat both the range and the object should be rejected.

The check filters the default view of BRT_PromotionRang1 to the current SheetID. It then calls ToTable with distinct set to true over the TypeID column alone and compares that row count with bsRange1.Count. The rule this enforces is stricter than intended. The Chinese comment nearby describes the duplicate as a row with the same 促销范围 and 促销对象, which means the same range and the same object. Keying on TypeID alone treats the same object under two different RangeIDs as a clash. The minimal fix is to make the distinct key the pair RangeID and TypeID. I'm keeping the filter-then-clear pattern and the count comparison as they are.

The same pattern appears across several forms in P050.M020. Some use it for the gifts and bind tables as well as the range table. Those need the same key, and their comments need rewording from "distinct TypeIDs" to pairs. This form's comment changes with it. Whether -1 placeholder TypeIDs still collide as intended now depends on RangeID too, and that still needs a look.

A test should pin down three cases. Two rows with equal TypeID and different RangeID pass. Two rows with equal RangeID and TypeID fail. Rows from other sheets do not affect the result.